New account numbers generated for each room code can collide. The timestamp part stops at minutes, so two batches run within the same minute produce the same "ZD…" numbers. Each new account number needs to be unique even when batches are created within a minute of each other.

Inside the loop over the room code ListItems, pAccountNumber is built from "ZD", the current time, and a two-digit counter i. That string, including the zero-padded counter, goes into DateTime.Now.ToString as one custom format string. The time only goes down to the minute (yyyyMMddHHmm), so the counter keeps numbers unique within one call but not across calls in the same minute. Adding seconds to the format makes that window much smaller. Because digits are not format specifiers, they are probably output as literal characters, but I should check that no digit string could ever be read as a format token.

I'm keeping to this small fix rather than moving to a GUID or a database sequence. Those would change how the numbers look, and the NewAccountNumber column probably has a width limit that still needs checking, since the value grows by two characters. Collisions within the same second are still possible. A test should build two batches a few seconds apart and assert the numbers are distinct and follow the ZD + 14-digit timestamp + 2-digit counter layout.